The confirmation prompts in the message-code handler are hard to read. Each call to fB.MsgBox for the "APPENDC", "DELETECM" and "UPDATE" codes, and for the new-registration prompt just above them, wraps its message argument and its style flags in extra parentheses that do nothing. I would like these calls cleaned up to the plain form so the four prompts are easier to scan and compare. Behaviour must not change: the same Japanese text, the same buttons and icon, the same default-button choice, and the same cancel-on-not-OK result.

Each of the four prompt branches in this method calls fB.MsgBox with fB.myForm, a message string, a MsgBoxStyle combination and fB.MyTitle. If the result is not MsgBoxResult.Ok, the branch returns true, and the comment says that cancels the action. The message argument is always Strings.Replace of a literal, swapping a tab for a full-width space, and that call sits inside a redundant pair of parentheses. The style argument is an OR of flags, also in a redundant pair. The parentheses add noise and make the long lines harder to compare. Because of that it takes effort to check which prompts use DefaultButton2. In these four branches, the new-registration prompt and "UPDATE" use it, while "APPENDC" and "DELETECM" do not.

The fix is only to remove those outer parentheses. Operator precedence makes this safe. Inside an argument list, the comma separates arguments and binds more loosely than `|`. So `MsgBoxStyle.OkCancel | MsgBoxStyle.Information | MsgBoxStyle.DefaultButton2` is still one argument, and the combined flag value is identical. The Strings.Replace call is already a single expression. I am not tempted to do more here, such as factoring the four near-identical calls into a helper or a lookup of code to text and style. That would reshape the branching and risk changing which prompt gets which default button. The goal is readability with no change in behaviour. I also leave the `!= MsgBoxResult.Ok` comparisons, the return values and the mixed indentation alone.

The edge case worth a second look is DefaultButton2. It must stay on exactly the new-registration and "UPDATE" prompts, as the comment about commit steps describes. It must not leak onto "APPENDC" or "DELETECM". The "ENDCM" branch and anything below it stay untouched.

Nothing else needs to change, since the argument types and order are the same. To pin this down, a test or a quick manual check should trigger each code and confirm four things: the text matches, OK/Cancel with the information icon appears, Cancel is focused only on the two commit prompts, and pressing Cancel makes the method return true.